When the main page is resized repeatedly, its child controls drift from where they belong. Scaling is applied step by step on top of the previous resize, and each step truncates to whole pixels. After several resizes, or after going back to the original size, buttons and panels sit a pixel or more off their proper places, and the error keeps growing. Any window size should lay out the controls the same way, as a single scale from the designed 1275 by 769 layout. Going back to the design size should restore the exact original layout.

Right now MainPage_Resize calls ScaleControls whenever the width is non-zero. ScaleControls works out widthRatio and heightRatio from the current size against originalWidth and originalHeight. It multiplies each child's current Left, Top, Height and Width by those ratios and casts to int. Then it writes this.Width and this.Height back into originalWidth and originalHeight, so the next resize scales from the last one. Every step truncates, and each step's error feeds into the next. That is the drift the existing comment itself warns about.

My fix is to measure the ratio against the fixed design size and apply it to fixed design bounds. I'll stop updating originalWidth and originalHeight, so they stay at the 1275 by 769 baseline that has to match ClientSize in InitializeComponent. I also need each control's starting rectangle. I'll keep a Dictionary<Control, Rectangle> and record ctrl.Bounds the first time a control shows up in the loop, then always compute from that stored rectangle. I could instead stash the bounds in each control's Tag, but Tag may already be in use somewhere else in the project, so a private dictionary is less likely to conflict. The alternative of keeping the incremental approach and rounding instead of truncating would only shrink the drift, not remove it.

For edge cases, the zero-width guard stays. Its comment changes, because zero can no longer become the baseline and cause a division by zero later. That now can't happen. A control added at runtime records its bounds the first time a resize runs after it appears, and from then on it scales from that point. That is probably acceptable. One thing still needs a look: the ratio compares this.Width with a baseline described as ClientSize, so the non-client border may throw off every ratio slightly. The first ratio was thrown off the same way before, though. Nested containers probably aren't walked here, since the loop only touches control.Controls.

A test should resize the page to 1530 wide and check that a button at Left 86 lands at 103. Then it should resize back and forth several times and confirm the same size always gives identical bounds. Returning to the design size should give back the exact original bounds.